When reading events from a control panel on firmware 6.0 (and the similar case that follows it), the method reports success based only on the last read it performed. If reading the event table fails but the later limit-records read succeeds, the caller is told everything worked, and it may go on with incomplete data. The result should report success only when every read in the sequence has succeeded.

In the "6.0" branch and the next case, the method first calls LeggiEventi_60 and stores its result in e. Then it may call LeggiEventLim: always when quale is 65535, or when DeterminaGruppoEvento_6(quale) is greater than IDX_TEST_PERIODICI. Each of those calls assigns its result straight to e, so any failure from LeggiEventi_60 is lost. The comment even says the return value reflects only the last read. That is the bug: a failed event-table read is hidden by a successful limit read.

The fix is to combine the results with a logical AND (e &= ...) in all four places where LeggiEventLim runs. When LeggiEventLim does not run, e keeps the LeggiEventi_60 result, which is correct. I use &= and not &&, so LeggiEventLim still runs even after the first read fails. That keeps today's side effects on _ram and pb1, and I don't want to quietly skip the limit read. Whether it should be skipped is a separate question. I'll also rewrite the comment so it states the new rule. A test should cover these cases: first read fails and the limit read succeeds, which must return false; both succeed, which returns true; and a quale that does not trigger the limit read, which returns the first read's result unchanged. I still need to check that callers don't depend on the old behaviour.